Right now the game container's ViewEquip button, which opens from a role's row in the ranking, only creates an empty check-equip window. It never shows whose equipment it is. The button should show that role's heroes, equips and gems, starting from the first hero. Closing the window should put the ranking window back where it was, the same way closing the chat does, so the player can carry on browsing rows.

At present HxGameContainer handles ViewEquip by building a create request for WIN_CheckEquip and nothing else. The guild panel's MemberInfo does the same thing. HxCheckEquip can only be opened by the gem inlay with the local hero list, so viewing another role brings up a window with no data. Also, the Check_equip close handler only destroys the window. A window that stepped aside for it, such as Ranking(Clone) moved to x 1000, never comes back. I'll route both callers through HxCheckEquip. It records the role's WindId, asks the game server with D_ROLE_EQUIP (1302) using the role's id and name, and opens at hero 1 from the reply's heros and gems. HxMain has to dispatch 1302 to it. open also takes gems and titles, so the gem panel call needs updating. On Hide, the window id goes out as EventParam, and the close script maps it to the window that stepped aside and resets that window's x to 0. An id it doesn't know, such as 0 when no window moved, should leave everything untouched. A non-zero reply code should simply not open anything.

This test extends the game container test. It shows the row's menu, clicks ViewEquip_Btn, and checks that the first hero's name (张飞) and the gem tip text (攻击+45 暴击+6) appear. It then closes the window and asserts that Ranking(Clone) is back at x 0. The existing chat step gets the same wait-and-position check before the new step runs.